In the fade action, the eased value that becomes the renderer or canvas-group alpha is stored in a local named `percent`, though it is an alpha value and not a completion fraction. Related rotate actions have similarly misleading local names. The code should be renamed so readers aren't misled; behaviour stays the same.

The fade's update step calls `Easing.Interpolate` with `UnscaledPercentDone`, `m_startAlpha` and `m_endAlpha`. The result is an alpha between the two ends, as the comment's example of 0.75 shows, and it is written straight into `sFade.color` or `cFade.alpha`. Naming it `percent` suggests it is progress, and that is easy to mix up with `UnscaledPercentDone` and with `PercentDone`, which the return check uses. Renaming it to `alpha` makes the assignments read correctly. Nothing else moves: the null branch on `cFade` is untouched, the RGB components are still kept from the current `sFade.color`, and the completion check against 1.0f is unchanged.

The same kind of cleanup fits the rotate actions. `radiansPerSecond` actually holds a total count of rotations, since it is rate times duration and is then multiplied by 360 for degrees. `oldR` in `Merge` is better called `otherRotate`. I'm only renaming, with no new logic, so tests need no changes. Existing fade and rotate behaviour should still pass unchanged.